The hazard window has no observable data object behind it. Its curve points, axis titles and log-Y plot settings cannot be bound from XAML, and the view does not update when they change. The other DormeRex windows (repair cost and time, damping, motion import, box girder) are getting the same kind of bindable data holders, and the hazard screen should behave the same way.

Right now the hazard screen has nothing it can set as a DataContext that carries the plotted points, the X and Y titles and the dynamic plot model together and raises change notifications. The sibling windows are each getting a small INotifyPropertyChanged class holding Points, XTitle, YTitle and, where relevant, the plot model data. So I'll add the hazard counterpart at the end of the DormeRex namespace. I'm mirroring the repair cost and time shape exactly, and the one real difference is the plot model type. Hazard curves go on a log Y axis, so the model property is typed OxyLineLogYPlotDynamicModelData, not OxyLinePlotDynamicModelData. I'm keeping the property name oxyLinePlotDynamicModelData so XAML written for either window binds the same way.

Each setter raises PropertyChanged with the literal property name and doesn't check for equality. The handler is copied to a local before the null check. Points is an IList, so adding to the list in place won't notify anyone, and callers have to assign a new list. The hazard view and its code-behind probably still need wiring to this object. A test should confirm that each setter fires the event with the right name.